The SkyController script, the flight mini-game controller, is hard to read. It holds redundant `.gameObject` hops on objects that are already GameObjects. It calls audio helpers in two different styles. It keeps throwaway locals with names like `p` and `heroAudio` that exist only to read a clip length. Its name for the object under the pointer does not match the sibling road controllers. I want it to read the same way as those controllers, so the three can be compared and maintained side by side. The game must behave exactly as it does today.

SkyController does several things in roundabout ways. The engine sound "samolet" and the "alarm" loop first store the result of `AudioController.Play` in a local. That local is then passed to `AudioHandlerExtensions.SetGroup` as a plain static call before `.Loop().Start()`. The hero, the light and the hero image are all reached through `.gameObject` before `GetComponent`, `SetActive` or `transform`. Each phrase delay fetches the clip from `OBTAVEL.LocalizationManager.GetSound` into a temporary and reads `.length` on the next line. This happens in `StartTrain` and in `EndSceneWhenFuelEnd`. The pointer lookup collects the first hit from `Physics2D.OverlapPointAll(touchPos, 1)` into a local called `pointed`.

None of this is a bug; it is noise. The road controllers use the fluent form `AudioController.Play(...).SetGroup(StreamGroup.FX).Loop(true).Start()`, which tells me `SetGroup` is usable as an extension method. Calling it that way here gives the same result. `Hero` must be a GameObject, since `SetActive` is called on it directly. `Light` and `HeroImage` are probably GameObjects as well. Either way, `GetComponent` and `transform` are available on them without the `.gameObject` hop. On a GameObject, `.gameObject` just returns the object itself, so dropping it changes nothing.

I am keeping the change to mechanical, behaviour-preserving edits rather than restructuring anything. It would be tempting to pull the name-matching spawn loops, the pointer query and the finish paths into a shared base with the road controllers, since they are nearly identical. That is a bigger change, though, and it would touch scene wiring. The sibling controllers are getting the same treatment now: `underPointer` for the hit object, `hero` and `boss` for loop variables, and direct `GetComponent` calls. So I only rename `pointed` to `underPointer` and collapse the locals, and the files line up without new abstractions.

I need to keep a few edge cases exactly as they are. If `GetSound` returns null, the inlined `.length` throws at the same spot the two-line version did. I am not adding a null guard, because that would be a behaviour change and belongs in a separate decision. `SpawnHero` still loops over every item with no break, so every name match is activated and the last one wins. If nothing matches, `Hero` stays null, and the later `Hero.GetComponent<Collider2D>()` in both finish paths would still throw. The alarm keeps its `IsSoundPlaying("alarm")` check, so it only starts once. The engine loop still sits inside the same hero condition that the comment describes as skipping SuperHippa. The order of calls in each chain stays the same: group, then loop, then start.

Nothing outside this file depends on the local names I am changing, since they are all method-scoped. `AHeroRoadController.SpeadStop -= PauseTime` and the other subscriptions stay as they are. `GenerateObstacle` is invoked by name elsewhere, and I am not renaming any method, so those string-based calls are unaffected. The other files in this pass get matching edits: dropping a redundant `(string)` cast in an analytics call, renaming `delay2` to `phraseLength`, and renaming `VARIABLE` to `hero` and `boss`. I still want to check that no other script reflects on SkyController's private members, but that seems unlikely.

Since the behaviour should be identical, a test should lock in the observable outcomes rather than the code shape. The "samolet" loop should start in `StreamGroup.FX` for a non-SuperHippa hero, and a SuperHippa run should not start it. The "alarm" loop should start once and not again while it is already playing. `delay` should equal the clip length of "hp - 52" for SuperHippa and "hp - 39" otherwise. The pointer query should return the first collider's GameObject, or null on a miss. `SpawnHero` should activate the object whose name equals the current hero's enum text. Finally, finishing or running out of fuel should disable the hero's `Collider2D` and stop its road movement.